Face classification for curved (arc-based) geometries in this project gives wrong or incomplete results. On some arcs, depending on how the arc is oriented, the faces tagged as up and down are swapped. The start and end faces can appear twice, because they can land in a tip list during the loop and then get appended again. When the left/right angle test fails, the chained and remaining side faces are dropped from both side lists entirely. Downstream code that relies on these lists gets duplicates, missing faces or inverted up/down results. Every face should land in exactly one consistent category regardless of arc orientation.

In the arc-handling branch, `upDirection` comes from crossing `(lastPoint - arc.Center)` with `midLineNormal`. Its sign therefore depends on which way the arc runs and on its normal, and nothing fixes it to a world reference. `downDirection` is just its negation, so when the cross product comes out with a positive Z, the up and down faces swap. I will fix the sign after computing it: if `upDirection.Z` is greater than zero, negate it. That matches the convention this code seems to expect for "up" relative to the arc frame, but I should check it against the downstream face tests before trusting it. I prefer this over re-deriving the direction from a different pair of vectors, because it leaves the rest of the classification untouched.

For the tips, the loop already assigns faces to `StartTipFaces` and `EndTipFaces`, and then `startFace` and `endFace` are appended again unconditionally. I'll guard each append with the existing `IsInTheList` helper, so a face is added only if the loop didn't already put it in the matching tip list. This doesn't stop a tip face from also sitting in a side list. The existing comment mentions that case, and it probably deserves a separate look.

In the side-splitting method, when `rigut.AngleTo(middlePointDirection)` is at most π/2, `resultFaces` go left and `sourceFaces` go right. Otherwise nothing is added, so those faces vanish. The natural fix is an else branch with the two sides swapped. Tests should cover arcs of both orientations and check the up/down assignment. They should also check that no tip list contains the same face twice, and that side faces are kept when the angle exceeds π/2.